Every UFX request in the TradeApi sets its function number as a bare integer such as 332700 or 332703. Nobody can tell from the code which UFT service a call hits. Related calls are easy to confuse, and one typo sends a request to the wrong function. Each call site should name the function it invokes by a readable, shared identifier, with behaviour unchanged.

Right now each UfxFunction sets FunctionNo to a literal. In this file that means 332700 for the enable-balance query, 332703 for withdraw, 332702 for the trade entrust and 332704 for the entrust query. The numbers sit next to packer layouts that depend on them, and a few places carry a Chinese comment to say what the number means. The same happens across the other API files: 330303, 339302, 335512 and so on. I'll put named members on a UFTFunctionKey type and reference those, e.g. FUNC_ASSET_SECUPRT_TRADE for 332702. That gives one place to look up or change a number, and the call sites document themselves.

I could add a local constant in each file, but that would scatter the definitions, so a single shared class is better. Every member has to carry exactly the integer it replaces. A swapped value, say 332702 against 332703, would compile fine and silently route a trade as a withdrawal. That pairing is what I must get right, since the packer fields and AddValue order stay as they are. Some names may keep existing spellings, like FUNC_HIS_HKSECUPRT_TRADE_QYR, and I won't rename them here. A test should check that each UFTFunctionKey member equals the literal it replaced. It should also confirm that each request built for these functions still carries the same FunctionNo as before.